The SoFont wrapper no longer builds. It still refers to SoNetBase (its constructor mutex, the ConstructorCommand enum and a doc cref) through the CYNOVIA.Inventor.Elements namespace, but the base class is now reached as CYNOVIA.Inventor.SoNetBase. On top of that, the parameterless GetAvailableFonts(out string[]) forwards to a GetAvailableFonts(out strings, forceNew) overload that does not exist.

I want the class to compile again and callers to get the list of available font names, with the option to make the font server build the list again instead of reusing it.

Today every static helper in SoFont wraps its native call in a lock on CYNOVIA.Inventor.Elements.SoNetBase.ConstructorMutex. This covers GetCurrNumFontCaches, ClearFontNameCache, both EnableMCSJapaneseSF overloads, Get/SetNumFontCaches and IsMCSJapaneseSFEnabled. The protected internal SoFont(IntPtr, ConstructorCommand) constructor names the enum through that same path, and so does the Dispose doc cref. In the sibling wrappers, SoExtSelection, SoTextureCoordinate3Element, SoSUNImageRW, PoProfileElement and SbSphereSheetProjector, these references are being moved to CYNOVIA.Inventor.SoNetBase. So the base class sits in CYNOVIA.Inventor, and every Elements-qualified reference in this file is a dangling name.

I fix this by fully qualifying each reference as CYNOVIA.Inventor.SoNetBase. That matches what the other wrappers do. I could instead lean on the existing using CYNOVIA.Inventor.Elements directive, or add another using. I'm choosing full qualification because the file already spells the SoNetBase names out fully, and because it leaves nothing ambiguous while types are still moving between namespaces. The cref has to change as well, or the XML documentation build will warn about an unresolved reference.

The second break is GetAvailableFonts. The one-argument form calls GetAvailableFonts(out strings, false), and that overload has to exist. I'll write it the same way as the other statics. It takes the ConstructorMutex lock and calls the native SoFont_getAvailableFonts, passing forceNew as 1 or 0, as the file already does for other boolean-to-int conversions. It reads the length of the returned SbPList and builds a managed string from each SbString entry.

A few edge cases matter here:
- If the native call returns null, I treat that as an empty list and return a zero-length array rather than null, so callers can always iterate.
- The out parameter has to be assigned on every path, and allocating the array before the loop makes sure it is.
- Each list element is dereferenced to reach the SbString before getString is called. I'll check that the element type SbPList_get hands back really matches that double indirection.
- I'm probably relying on the managed string constructor to read the narrow character buffer the same way the rest of the bindings do, so that also deserves a quick check.
- Doing all of the copying while holding the lock keeps another thread from rebuilding the native list while I'm reading it.

Beyond this file, other wrappers still qualify SoNetBase through Elements and need the same treatment. Separately, SbSphereSheetProjector switches from the short Inventor.SoNetBase form to the fully qualified name and gains CommonConstructor helpers. SoExtSelection is getting its Register*CB helpers, which are called but missing. I'll search the whole project for remaining "Elements.SoNetBase" occurrences. Module1 probably also needs to declare SoFont_getAvailableFonts, SbPList_getLength, SbPList_get and SbString_getString if they aren't there yet.

For tests, first the build has to succeed with no unresolved names. Beyond that:
- The one-argument GetAvailableFonts should return a non-null array that matches the two-argument call with forceNew false.
- Calling with forceNew true should also succeed and give back a non-null array.
- On a system with fonts installed, none of the entries should be null.
- The existing static helpers, such as SetNumFontCaches followed by GetNumFontCaches, should keep behaving as before now that they lock the relocated mutex.